Several handler and field names in the VisualDB forms no longer describe what they belong to. The main window's load handler still carries the old "frmMain" name. The connect dialog's load handler still says "frmConnectDatabase". The script dialog's Execute button is wired to a handler named as if it were an OK button. The main menu's "Help" item is held in a field named for "About". These mismatches make the designer code misleading to read and easy to wire wrongly. The names should match the forms and controls they serve, with no change in behaviour.

In the main form, the Load event is hooked up to `frmMain_Load`, which only calls `InitializeForm()`. The name looks left over from an earlier naming of the form. The top-level menu item whose `Text` is "Help" lives in a field called `menuItemAbout`. The `menuItem23` entry sits beneath it. The field is declared, constructed in the designer method, added to `mainMenu.MenuItems`, and given its index, children and text. None of this is wrong at runtime. It is only confusing, because someone searching for the Help menu will not find it by name, and "About" reads like the child entry rather than the parent.

I'm renaming by hand rather than through designer regeneration. The designer code here is ordinary C# that the Gizmox WebGUI designer reads back, so every mention has to change together. For `menuItemAbout` that means the field declaration, the `new MenuItem()` line, the `AddRange` on `mainMenu`, and the block that sets `DragTargets`, `Index`, `MenuItems` and `Text`, including the comment header. For the load handler, the method declaration and the `this.Load +=` wiring both become `MainForm_Load`. I'm leaving `menuItem23` and the other numbered items alone to keep this focused. The `Text` values stay as they are.

The same cleanup applies to the other forms. In the connect dialog, `frmConnectDatabase_Load` becomes `RegisterDatabaseForm_Load`, in both the method and the Load wiring. In the script dialog, `btnOk_Click` becomes `btnExecute_Click`, because the button is `btnExecute` with the text "Execute". That button's Click wiring lives in the designer part of that form, so the handler declaration and that wiring have to change together.

The main risk is a missed reference. That would break the build, or leave a designer file pointing at a method that no longer exists. I'd grep the project for each old identifier afterwards, including any reflection or string-based lookups, which probably don't exist but need a look. For testing, the build must succeed. Then a manual check should confirm that each form still runs its load logic, that the Help menu still appears with its child, and that Execute still runs the script.